In UIRoot, the routine that shows a 3D model inside a RawImage uses one-letter locals: `t` for the show record and `d` for the camera it creates. The method is long and mixes record lookup, camera setup and render-texture wiring, so these names make it hard to follow, for example when checking which object gets the texture or the targets. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same. This belongs with the same readability cleanup being done in other modules.

Right now the method puts the model on the "RenderTextureModel" layer. It then looks up `obribex3DModelShowRecordlList` by `rawImage` into a local `t`. If there is no entry, it creates a camera held in `d` and names it after the image. It places the camera at `curPosForModel`, moves that offset on, and sets it up as an orthographic camera that clears to transparent and culls to `1 << model.layer`. It also creates a RenderTexture sized from the image's rect, assigns it to the camera and the RawImage, and stores a new record holding the camera and image. After that, the model is positioned through `RawImagePositionTo3DPosition` and appended to `t.targets`. Nothing here is broken. The problem is only how it reads: `t` and `d` carry no meaning, and `d` in particular hides the fact that it is the camera the whole block is configuring.

I'll rename `t` to `record` and `d` to `modelCamera`. I could call it `camera`, but that clashes visually with the record's `camera` field in `record.camera = ...`, and it is easy to confuse with a MonoBehaviour's inherited camera-related members. `modelCamera` says which camera it is. I'm deliberately not renaming the misspelled dictionary field `obribex3DModelShowRecordlList` or the record type. Those are members that other code probably references, and this is meant to be a local-only change. The comments keep their wording, since they describe behaviour rather than variable names.

Edge cases are just the scoping rules of a rename. `record` must still be declared before `TryGetValue` and assigned inside the branch, so that `record.targets.Add(model)` after the block sees either the fetched or the newly created record. I need to make sure no existing local or parameter is already called `record` or `modelCamera` in this method, or the rename would shadow it or fail to compile. The odd settings stay untouched: `fieldOfView` being ignored under orthographic projection, the negative near plane, and the rect-derived texture size. The same cleanup is going into other files (`tm`, `flag`, `b`, `temp`, `tar`, `mItem`), and each of those is likewise local-only.

There is nothing new to test, since behaviour is identical. Any check should confirm three things. The first model shown in a given RawImage still creates exactly one camera named "<image>-3DModel-Camera", and the image's texture is that camera's target texture. A second model in the same image reuses the existing camera and does not move `curPosForModel` again. Both models end up in the record's `targets` list.